The test for a refused licence key only checks that the bad-key window exists. It never checks that the window is actually shown, or what its Reactivate button does. It should prove that Reactivate opens the vendor's page for the entered serial and then closes the window, so this path cannot silently break.

Today the test types "ABCD-1234" into the key form, clicks cmdOK and asserts three things: that OpenForm(Of badkey) returns something, that myAPI.DemoMode is on, and that no ProductKey is stored. A badkey that was created but never shown would still pass. The Reactivate handler has no coverage at all. I want to keep the returned badkey, assert that it is Visible, click cmdReact, and compare Opened() with the exact vendor badkey address. That address carries the serial, an empty hcode and the trailing line feed the opener log writes. Then I assert the form IsDisposed. The test name should say all of that.

Reading the opener log right after the click would race with the opener process. I could pump inside this test, the way the list-button search test does, but it is cleaner to make Opened() in UiTest itself wait. It should wait until the log is non-empty and no xdg-open process remains. That also stops the next test's process scan from catching a half-finished opener. The search test's own Pump then becomes redundant and can go.